In the floor-plan (salon kroki) editor, only the two-seat table can be placed. Clicking the 4-, 6- or 8-seat table shapes in the picker does nothing, so a restaurant layout cannot include larger tables. Every shape in the picker should drop its own kind of table into the layout area, the same way the two-seat one already does.

Today addTable only acts when type is "2". It builds a tb2, sets its Text to "MASA", sizes it 150 by 150, and adds it at 0,0 in panelMasalar. The picker is hidden on every call. The click handlers Tb81_Click, Tb61_Click and Tb41_Click are empty, so those shapes never call addTable at all. Two things are missing: the handlers need to call addTable with "8", "6" and "4", and addTable has to accept those types.

Rather than copy the setup block three times, I widen the condition to all four types and choose the control to build with a ternary. I declare tb as UserControl so the Text, Size and placement code is shared. Any other string still only hides the picker. The old comment says only "2" places a shape, so it needs rewording.

A test should open the editor and click each of tb21, tb41, tb61 and tb81 through the picker button. It should then check that panelMasalar holds one tb2, tb4, tb6 and tb8, each with the text "MASA".